The settings screen no longer builds against the current project. It imports `WELRIRIO.RefTable` as if it were a namespace, but it is a class. It also reaches the player's save through an `EvriRen.StatusHolder<SaveData>`, while the new code being added gets the save through `StatusHolder<SaveData>` from `HDModel`. The store screen has the same problem.

The settings screen should compile again and behave as before:

- The music and sound-effect toggles show and store the saved on/off state.
- The cooldown block and time-left label on the ad item read the saved purchase cooldowns.

This matters because it blocks every build.

This settings class reads and writes the player's save in several places. `SFXOFF` and `SFXON` set `SettingSFXOff`. Opening the screen reads `SettingMusicOff` and `SettingSFXOff` to pick which toggle objects are active. `RefreshCooldown` asks `CooldownedPurchaseLog` whether the ad item can be bought, and if not, how long is left. Every one of these goes through `EvriRen.StatusHolder<SaveData>.Instance`. The new code being added (`LoginCache`, `SaveData`, `scSoundPlayer`, `DataManager`) imports `HDModel` and uses `StatusHolder<SaveData>` from there, so the `EvriRen` qualifier points at a holder that code does not use.

The header also has `using WELRIRIO.RefTable;`. `RefTable` is used in the new code as a class with static members such as `RefTable.StubValues`, `RefTable.UpgradeModel` and `RefTable.CurrentMaxInventory`, so a namespace import of it cannot compile. This file uses `LocaleTable.Instance` unqualified. That is probably a type nested inside `RefTable`, and it is likely the reason the import existed at all.

For the import, I could prefix every table reference with `RefTable.`. A `using static WELRIRIO.RefTable;` directive instead brings the nested types and static members into scope, so `LocaleTable` and similar short names keep working with no other edits. The store screen needs the same treatment, so the two files stay consistent.

For the holder, I could add `using HDModel;` and drop the qualifier. But the file already imports `WELRIRIO`, which is where the new `SaveData` is being added. I have not checked whether an unqualified `StatusHolder` would clash with anything else in scope. Writing `HDModel.StatusHolder<SaveData>` keeps the same fully qualified style the file already used and leaves no room for ambiguity. It is a one-for-one rename of the qualifier at each call site.

On behaviour: the new `scSoundPlayer.MuteSFX(mute, true)` writes `SettingSFXOff` and saves. So the explicit assignment in `SFXON` and `SFXOFF` sets the same value again right after. That is harmless, and I leave it alone to keep this fix narrow. The BGM handlers fall outside the lines I am editing, so I am not changing them. Other scripts may still name `EvriRen` or import `RefTable` as a namespace; I need to search the project for both, not just fix these two screens.

A test should pin down three things:

- After `SFXOFF`, `HDModel.StatusHolder<SaveData>.Instance.SettingSFXOff` is true and the SFX-off object is active. After `SFXON`, the reverse holds.
- Opening the screen with saved music and SFX flags set shows the matching on/off objects.
- With a recent purchase recorded in `CooldownedPurchaseLog` for the ad item's index, `gBlockAdv` is active and the time-left label is filled from the `StoreCooldownLeft` format. With no recent purchase, the block is hidden.